Two problems show up when an order object's Assign is fed web order XML. First, it writes the whole order XML to the trace output, and that XML carries payment data such as a tender's ID. Second, when one object is reused for a later order that has no ship-to block and no total, it still shows the previous order's ship-to address and totals. The trace should hold no payment data, and each Assign should reflect only the order just read.

Right now Assign calls debug with "Processing Order XML: " plus the full sOrderXML string. Since debug only formats when args are given, that raw text goes straight to Trace.WriteLine, payment fields included. I don't want to drop the line entirely, because knowing an order arrived is still useful. So I'll log only the character count through the format-with-args path. The comment on debug mentions order XML as its example of raw text, so I'll change it to something harmless like a tender's ID. The test attaches a TextWriterTraceListener around Assigned() and checks that the fixture's A1B2C3 value never shows up in the log.

The reset that runs before parsing clears orderNumber, taxModule, SourceDomain and the reference number. It doesn't clear BillingAddressNode, ShippingAddressNode, ShippingLine, TotalLine or TaxLine, so an order missing those elements probably keeps the previous order's nodes. I'll null all of them in the reset. hasShippingAddress then needs a guard: with no ShippingAddressNode, the order ships to the billing address, so it should return false before it compares fields. The new test assigns the fixture, then reassigns it with the SHIP AddressInfo and Total removed. It checks that ShippingAddress["City"] is empty, that hasShippingAddress is false, and that reading Total throws FormatException rather than returning the old value. The throw probably comes from Total parsing a missing line, which I should confirm.